The SnapOn load dialog subscribes to the device service's read errors and never lets go. The device service outlives the dialog, so after the dialog closes it keeps getting read error notifications. It also stays reachable from the service. Once the dialog is closed, it should stop hearing read errors, whether the load succeeded or the device did not respond.

The load form hooks OnReadError onto SystemState.Instance.DeviceSvc.ReadError, and that service is a long-lived singleton. The form never unsubscribes, so the service's event keeps a delegate whose target is the closed form. That keeps the form alive and sends it errors it can no longer show sensibly. The cleanup belongs in the teardown path that already exists, right after the short Thread.Sleep(50). There I remove the handler with -= and a matching EventHandler<ReadEventArgs> for this.OnReadError. Removing it by equivalent delegate is enough, since delegate removal matches on target and method.

The tests should pin this down in both the successful AMS load and the device-not-responding case, checked after the dialog has finished. Going through DeviceSvc's public event can't tell me who is subscribed. So the helper reads, by reflection, the "device3051Smv" field on the service and then its "ReadError" backing delegate. It checks that no entry in the invocation list targets the load form. That probably means the service forwards its event to that inner device, which still needs a look. A null delegate counts as not hearing.